The controls test suite checks buttons, toggles and page stacks, but several controls have no coverage at all. The number box and number slider, the pointer and drag relays, and the draggable and drop-target components are untested. So is the way every control's settings survive being saved and loaded back into a fresh copy. Any of these could break quietly: values escaping their range, drags firing clicks, or settings and references lost on reload. I want tests that pin down how each one behaves, and fixes for any control that fails them.

The suite already has what these new tests need. Add creates components either active or inactive, NewButton and NewToggle build controls, Set writes private serialized fields, Pointer and Repeat fake input, and a screen object records broadcast events and their data. Number entry, the pointer and drag relays, and save/load are the only areas with no tests. I will add them section by section in the style already used, so each group reads as a short scenario rather than a pile of asserts.

For NumberInput, I wire m_Input, m_BtnAdd and m_BtnDec by reflection while the object is inactive, set MaxValue to 10, and then activate it. One click and two repeats should give "5", which probably means a click step of 1 and a repeat step of 2 by default. The test should pin down three things. Typed text is clamped, so "150" becomes "10" and "abc" becomes "0". Lowering MaxValue to 8 pulls the shown value down straight away. The buttons lose interactable at the bounds, and a click on a disabled add leaves Value at 10. NumberSlider gets the same check on a slider whose maxValue is 3. Four clicks stop at 3 and disable add. One step down re-enables both buttons.

The drag relays need a drag that looks like what the event system sends. That means one PointerEventData carried through begin, each move and end, with delta and position updated per step, and then a drop on the target if there is one. A small Drag helper does this, so every drag test shares the same event order. For DragEventHandler on a 200 by 100 rect, the edge case is the ten-pixel threshold. A move of (6, 8) is exactly ten pixels and must leave eligibleForClick true. A longer drag must clear it. The expected rates, 0.5 on both axes in total and (0.44, 0.34) for the last step, imply that movement is divided by half the rect's size. I pin those exact numbers so a change to how the rate is worked out gets noticed. A lone drag event with no begin must add nothing. Dragable has the same rule, and its static events plus Dropable's drop event must arrive in order. I remove the handlers in a finally block so a failure doesn't leak listeners into other tests.

PointerEventHandler only needs a click. It should broadcast "Down bg" and "Up bg", and the second entry should carry its pointerEventData.

Save/load is the largest piece. I considered one test per control, but each would need its own Store round trip and scaffolding. A single Panel builder makes one inactive panel with a button plus ButtonScale, a toggle group holding a toggle with ToggleSlider, a ViewStack and a NumberInput. The test builds a source panel and a destination panel the same way, changes every setting on the source, and loads the saved bytes into the destination. That covers plain values such as pressedColor, the scale style, a disabled ButtonScale, the group flags and saveMode, the ViewStack transition, sub_name_arr, and the number steps and bounds. It also covers object references, including m_BtnAdd, the toggle's graphic, the slider's alpha_bar and the stack's toggleGroup. A small Get helper reads private fields back.

One thing I still need to look at is how references come back. The assertion I expect is that the reloaded toggle sits in its own panel's group, while the stack's toggleGroup and the NumberInput's button are the source objects. The toggle's case may come from the toggle being a child of its group rather than from the stored bytes. Any control that fails these scenarios needs a fix in its own file, and that probably touches the number controls or the drag relays.